Nothing checks what happens when the user picks Cancel on the agent form. Cancel should close the form right away, leave its timer stopped, and book no wake-up slots, so no notification calls are made. Without a test this can regress unnoticed and leave phantom scheduled updates on the device.

The agent tests build forms through the NewAgent helper. The booking test relies on it and then sets EnableUpdate1 and related fields before booking. The cancel path, MenuItem1, has no test at all. The check I want is strict. After Form1_Load runs, clicking MenuItem1 must leave agent.IsDisposed true and Timer1.Enabled false. The coredll log file from Fixture.CoredllLog() must not exist, because a missing file shows no notification API was called, not even a clear. The new test raises Form1_Load itself through Fixture.Raise so the load logic actually runs before the click.

The booking test needs a particular setup: the form shown, Timer1 disabled and UseNotification off. I write that out in the test itself rather than trust NewAgent to keep matching it. The helper probably has to fit the cancel test too, and I don't want booking to change quietly if the helper changes. The shared feed fixtures probably change alongside, with items 6 and 7 swapped. The item indices and expected file names in the download and reader tests need to follow that swap.